Several methods in the heat loss calculation code, and similar spots in other calculation engines, put a computed value into a local variable only to return it on the next line. This adds noise and trips the "immediately return" style rule in code analysis. The methods should return the expression directly, and behaviour, signatures and out parameters must stay exactly as they are.

In GetBuildingGroup the code looks up the parent group through roomData.GetParentGroup(_buildingGroupDefinitionId), stores it in buildingGroup, and returns that. The design temperature method sets its out parameter designTemperature, then stores the negation of _roomDesignConditions.DesignTemperaturesWinter.HasDefaultTemperature in hasUserDefinedTemperature before returning it. The personal influence method sets personalInfluenceTemperatureRise and then does the same with otherDesignParameters.HasPersonalInfluence. None of these locals is used again, so each can be folded into the return statement. I keep the out assignments, and the pragma around the obsolete GetDesignTemperature call, ahead of the return so the order of evaluation and the assigned values do not change.

I'm making the same small rewrite in the other engines (geometry export, cooling need, financial and building simulation) and in the heat loss room cluster lambdas. This keeps the cleanup consistent, and I'm deliberately not widening it into any other refactoring. The names of the dropped locals carried a little meaning, such as "user defined". That meaning is still clear from the method names and the summaries, so nothing is lost. No new tests are needed. The existing heat loss tests should pass unchanged, confirming that the return values and out parameters stay the same.